Several level HUD behaviours are missing or wrong and have no test coverage.

Reset Level in the level options should ask for confirmation first. Cancelling should change nothing. Confirming should restart the level: its goals start over, its reward is no longer on the board, and play is not left paused.

Victory chests (J28) should work end to end. Each win fills a slot. Only one chest unlocks at a time. A ready chest is collected and waits to go home. The slots survive a restart.

Discovery cards for objects made the first time should still be waiting after a restart.

The HUD tests already cover pausing and resuming through the level options modal, winning every goal, and the discovery button. Three gaps remain. Reset Level has no confirm-then-restart path that anyone checks. The victory chest button only shows a count. Discovery cards still waiting are lost when the game quits. The old discovery test also asserted that the button is hidden when Grasslands 1 starts. That no longer matches what I want: the level's own objects, made for the first time as it loads, should queue their cards and show the button once play starts. So that assertion flips to expect the button to be active.

For reset, I extend the pause test rather than write a new one, because that test already opens the level options modal. Tapping reset opens the two-button modal. Button 2 cancels, and goal 0 should still be complete. Button 1 confirms. I then run until CurrentLevel is a different Level object in the Playing state, and check three things: goal 0 is incomplete, no Chest_Basic_1_Root is on the board, and PausedByPlayer is false. That last check matters because the reset starts from a paused modal, and a restarted level that stays paused would look frozen.

For the chests, the button itself has to do the work. It shows three slot labels. A tap on a ready chest adds it to the bring-home rewards and collects it. A tap on an occupied chest that has not started unlocking starts its unlock, but only while no other chest is unlocking. The button refreshes whenever the manager reports that the chests changed. While a chest is unlocking, the button polls it each frame and tells the manager once it is ready. I drive all of this from the component rather than a separate controller because the test taps it directly by message name.

The J28 test needs the feature switched on. It writes a GameBackend.json with retention_chests_enabled and drops the cached setting so the new value is read. The sheet gives Chest_Victory_1_Root no unlock time, so the test sets TimedUnlockSeconds to 60; otherwise the chest would be ready at once and no clock would ever show. The first run wins Grasslands 3, expects a count of "1" and "Tap to Unlock", then taps slot 1 and expects it to be unlocking. After quitting, the test clears the inventory and starts again. It expects slot 1 to still be unlocking, which shows the slots come back from the save rather than from memory. A second win fills slot 2. Tapping slot 2 must not start its unlock, and its label should show the remaining time, starting "1m ". Rewinding slot 1's start by a minute and running a frame should flip slot 1 to ready and slot 2 back to "Tap to Unlock". Collecting slot 1 should drop the count to "1", empty its label, and put the chest in the bring-home items. The finally block clears the setting so other tests are not left with the feature on.

The rewards test and J28 both need to win every goal, so I pull that sequence into a WinAllGoals helper: set gems, skip each goal, run 200 frames.

For discovery, the test marks Coins_1_Root undiscovered, makes one, quits, and clears the in-memory list. After restarting, Coins_1_Root should be back in NewDiscoveryList. Egg_Grass_1_Root, whose card was already viewed, should not be. Entering Level_Home should then show the button. That means the waiting cards need saving, and viewed ones need removing from the save.